Several places in the actuator sizing code and the actuator form pick between the single-cylinder and double-cylinder branches by comparing the cylinder-count selection against the bare numbers 101 and 102. Readers have to guess which number means which. Those checks should name the cylinder count directly, so the torque and force formulas are easy to follow and can't drift if the codes change. Behaviour should stay exactly the same.

In this file, the double-acting scotch yoke torque calculation branches on Convert.ToInt32(cmbActNoOfCylinders.SelectedValue) == 101 or == 102. The first case uses dAvailableAirSupply * (ActArea - RodArea) and dAvailableAirSupply2 * ActArea. The second uses twice ActArea minus RodArea for both supplies. The comment above explains the physics, but only by inference does 101 mean one cylinder and 102 mean two. The same literals show up in the load-torque branches, the ActSize suffix logic ("-DA" versus "-DD") and the form that loads SYPneuStart/SYPneuMin values. So they should all change together, or the meaning stays split.

I'll compare against (int)clmelvoLin.enum_NumberOfCylinders.Single_Cylinder and Double_Cylinder instead. That enum needs a look to confirm its underlying values really are 101 and 102. If they aren't, this would quietly change which formula runs. I'm leaving the other literals untouched, such as the yoke-type 102 check, because they belong to a different selection. The test that matters feeds each cylinder selection with the double-acting type and checks the resulting start and second-stroke torques and the ActSize suffix. The values should match what the current literal checks produce.